When a Teradata UNPIVOT mixes single-column and multi-column IN items, the Snowflake conversion misses the multi-column case and handles the statement as if it were reducible. It should flag and leave the node unchanged whenever any item is multi-column, because such unpivots cannot be reduced to one column.

Right now NewNode in the unpivot replacer computes existUnPivotInMultipleColumn with TrueForAll. It checks that every IN item is a TdUnpivotInItem whose Columns.Value2 has more than one column name. So one plain or single-column item makes the flag false, and an empty list makes it true. The flag's name says "exists", and the comment after it says multi-column cases cannot be reduced to one column, so the node should come back unchanged with only an issue attached. With TrueForAll, a mixed list slips through to the reduction path, and an empty list is wrongly flagged.

I'm switching to Exists, which matches the name and the intent. Any item with a column count above one now triggers the early return, and an empty list gives false. The null-conditional chain still works: a non-TdUnpivotInItem or a missing Value2 compares null > 1 as false. I also need to update the comment above the computation to describe the new meaning. Tests should cover a mixed list that gets flagged and left unchanged, an all-single-column list that still converts, and an empty list that is not flagged.